Inside a SIML response, a script element cannot use values the intent matched. Writing `$sys.number * 2` in a script does not give twice the captured number. Scripts should see matched entity values, so responses can compute results from what the user said.

ScriptAdapter passes "script" and false to the OscovaAdapter base. Other adapters in the same tests, such as uppercase on `$fruit`, already resolve `$` references inside their content. So I infer that the boolean probably controls whether the node's inner content is expanded before Evaluate runs. With false, the script engine is handed the literal text `$sys.number * 2`, which cannot yield the doubled value. Turning that flag on for ScriptAdapter seems the smallest fix. The alternative is resolving variables by hand inside Evaluate, which would duplicate what the base class already does. I still need to check the base constructor to confirm what the flag means.

For the test, I'll add a `double {sys.number}` intent whose script multiplies the captured value by two. The message "double 2.5" should produce exactly "5". That pins down both the substitution and the plain numeric output. The existing "script" case, "2||<b>bold</b>", must still pass. It confirms that `1 + 1` still evaluates and that a statement-only script still renders empty once content is expanded first.